On the map, when the gates are already full on arrival, the level's loot should fly exactly once. This fails when every chapter's gates are already opened: no gates make the loot fly. The current chapter's gates should make it fly, once, whatever the save holds.

Today `GatesUI.Start` sets `_isCanMakeFlyes` to `!IsGatesOpened`, so only gates that are not yet opened may launch the flying loot. When the next chapter is unlocked through a mend, chapter 1's gates are opened and chapter 2's are not, so chapter 2 launches the loot and that case works. When every chapter's gates are opened, no gates pass the check, so the loot never flies. The gate's own opened state is the wrong signal. What matters is which chapter the player is in. So I tie the decision to `transform.parent.name == ChaptersManager.Instance.CurrentChapter`, and exactly one set of gates, the current chapter's, owns the fly regardless of opened flags. This assumes the parent object is named after its chapter, which probably holds but I still need to check.

The existing theory takes a bool for the mended case. I turn it into an int count of opened chapters: 0, 1 and 2. It sets `Gates:Chapter` for each chapter up to that count, and unlocks `Chapter2` whenever the count is above zero. Each case must see `OnResourcesFinishedFly` fire once and the coins land, so a second set of gates firing would also be caught.